The test driver can only fire a form's event handler with empty event arguments, and only once per call. New auto-control tests need to hand specific event arguments to handlers and to fire Form1's timer handlers several times in a row without repeating boilerplate. Please support both.

Today the driver's Raise looks up a named instance method on the target by reflection, public or not, and invokes it with the target as sender and EventArgs.Empty as the event argument. That is fine for a timer Tick, but a handler that reads its event data can't be driven that way. The new auto-control tests also step Timer1_Tick and Timer2_Tick repeatedly on Form1, for example six Timer1 ticks to refill the temperature window. Writing loops in every test would add noise.

I'll give Raise an optional EventArgs parameter that defaults to Nothing and fall back to EventArgs.Empty when it is missing. That way every existing caller keeps the same behaviour. On top of that I'll add a small Tick helper that takes a handler name and a count defaulting to 1 and calls Raise on Form1 that many times. I am deliberately not adding a target parameter, because the tests only tick Form1. A count of zero or less simply does nothing. The tests themselves pin this down: a single Tick must update the displayed readings, and repeated ticks must shift the median window.